The MultiskanGO instrument code has a number of poorly named local variables that make it hard to read and easy to misread. In the version and report handling, the serial number local is spelled "serialnUmber". The temperature AD offsets are held in "offset2" and "offset3", but they are reported as the Range1 and Range2 offsets. Elsewhere, short or misleading names such as "refMD", "beamValue", "e" and "data_" hide what the values mean. Please give these locals names that match what they hold, so reviewers can follow the data flow. Behaviour must not change at all.

In the response handling, the get-version branch calls InstrumentCmdParser.ParseResponseGetVersion and reads the serial number into a local spelled serialnUmber, then assigns it to MultiskanGOInstrument.SerialNumber. The casing is just a typo, but it looks odd next to the property it feeds. The TemperatureADOffsetsAndLimits branch is worse. ParseResponseReportTemperatureADOffsetsAndLimits fills offset2 and offset3, and these are then passed to the Range1Offset and Range2Offset report entries. A reader could easily suspect an off-by-one mapping between parser outputs and report keys, when the values are in fact simply the two range offsets.

The fix is to rename the locals. serialnUmber becomes serialNumber. offset2 and offset3 become range1Offset and range2Offset, matching the TemperatureADOffsetsLimits keys they are written under. I am not touching the parser's signature or the order of the out arguments. Only the local identifiers change, so the values flow through exactly as before, and the Convert.ToInt16 handling of minSet and maxSet stays as it is. Renaming the parser's parameters as well might be tempting, but that widens the change into another file's public surface. The call site is where the confusion lives.

The same clean-up goes through related files. In the report generator, data_ becomes heatingElementParameter, and the method parameter names change from method to item. In the measure handling, refMD becomes measurementData and beamValue becomes refTime, since it feeds RelativeMeasurementTime. In the instrument description, e becomes extraSettings. In the protocol wavelength collection, mws and ss become multiWavelengthSteps and spectrumSteps. None of this changes logic. The one place that needs care is the public Add* methods, where parameter names change. A caller using named arguments such as method: would stop compiling, so I should search for those call sites.

Since this is a pure rename, the existing tests should pass unchanged, and the build catches any missed reference. If coverage is thin, a useful test feeds a canned TemperatureADOffsetsAndLimits response and asserts that the parser's first offset lands under Range1Offset and the second under Range2Offset. Another useful test checks that the parsed serial number reaches MultiskanGOInstrument.SerialNumber. Together these pin the mapping the new names now claim.